The app no longer builds against the consolidated status-code and enum definitions. Call sites still refer to old members (StatusCode.success, PlatformType.iOS), the old Validation namespace, and pass the platform as an enum where a byte is expected. They need to follow the shared definitions so XG push token registration compiles and keeps working.

In this push-token service the short-circuit path returns a DallatoResultBoolean with StatusCode.success. The register path builds a RegisterTokenModel whose Platform comes straight from Device.OnPlatform<PlatformType> using PlatformType.iOS. After RegisterToken_Server it compares against StatusCode.success. The shared StatusCode now names its success member CODE_成功. PlatformType has an iOS_生产环境 member, probably marking the production push environment. RegisterTokenModel.Platform looks to be a byte now, so the enum has to be cast explicitly. The com.dallato.app.Validation using is no longer needed. I'm doing a straight rename rather than adding aliases, because the sibling sync, login and project pages are moving to CODE_成功 too, and keeping two names would let them drift apart.

Behaviour should stay the same. CurrentXgToken is still set only when the server returns success, so a failed bind keeps the old stored token. One thing to check is whether the byte value of iOS_生产环境 is what the server expects for iOS. A test should pin down that mapping and that a non-success result leaves CurrentXgToken unchanged.